The deserialization fixup code in the ObjectManager and its helper classes uses short, meaningless internal names such as eq, es, et, eu, ev, ew and ex. You cannot tell from a call site what a member is: the list of pending deserialization callbacks, the lookup that finds or creates a record by id, the two ends of a fixup, or the links of the forward and backward lists. That makes this tangled code hard to review and hard to debug. These members should carry names that say what they are. Behaviour must not change.

Right now ObjectManager keeps its pending IDeserializationCallback contexts in a list called eq, and it finds or creates a DeserializationRecord by id through a method called es. FixupEntry holds the record to fix in et and the record it waits for in eu. Its forward-list and backward-list links are ev and ew, and ex attempts the fixup. The XML comments already say what each of these is, for example "Callbacks to run once the whole graph is complete", "Finds the record of an id, or creates it" and "Next entry of the forward list". So the meaning is settled, and only the identifiers are unclear. Anyone reading DeserializationRecord's fixup loop has to keep jumping back to those comments.

I'll give each member the name its comment describes: DeserializationCallbacks, GetRecord, Target, Reference, NextForward, NextBackward and TryFixup. For the FixupEntry constructor parameter I'll use reference instead of needed, so it matches the field. I'm keeping every member internal and in place and changing no types or logic. A wider cleanup is tempting, such as hiding the callback list behind an add method or turning the link fields into properties. But DeserializationRecord writes to NextForward and NextBackward directly when it links and unlinks entries, and it adds to the callback list directly for surrogates. Restructuring that would turn a safe rename into a behavioural change, so a plain rename is the right scope.

All the uses have to move together. In ObjectManager that means RegisterObject, the three Record*Fixup methods, AddFixup and RaiseDeserializationEvent. In DeserializationRecord it means the container lookups, the loop that calls the fixup and then removes the entry from the other record's list, UnlinkFixup, the AddFixup linking and the surrogate callback registration. In FixupEntry it means the fields, the constructor, the cref text in the class summary and TryFixup itself. Because these are fields and methods, any reference I miss fails to compile rather than silently misbehaving. I should still search the project for other users of the old names, such as a formatter or tests reaching into these internals, since I can't yet confirm there are none. Reflection or string-based access to these names is unlikely for internal members, but it is worth a quick search.

Nothing about ordering or edge cases changes. The forward and backward chains still point at the same entries. TryFixup still refuses when either record is unregistered or the referenced record still needs reference resolution. A null referenced instance is still skipped only in the named-value case.

Tests don't need new assertions. The existing deserialization round-trips should pass unchanged. Those include objects with forward references, arrays whose elements are filled by fixup, ISerializable objects with delayed named values, and IDeserializationCallback objects whose OnDeserialization runs once after the whole graph is complete. If no test covers a cycle that forces entries onto both the forward and backward lists, adding one would pin down the linking logic whose names are changing.